The skier crash checks and ground checks read like noise. The material id on a collision result, the collection of physics groups, and the call that pauses a group all have opaque short names. That makes the obstacle-crash logic hard to follow and risky to change. I want these members to have descriptive names and the behaviour to stay exactly as it is.

`CheckCrash` does two things. It compares the skier state's material id against `EB.CH`, the obstacle material. It also casts a spray ray through `Profile.A` to look for an obstacle ahead. Before the ray it puts the first group under `"trackColl"` to sleep so only obstacles can be hit, and it wakes that group afterwards. The logic is sound, but `aDJ`, `dr` and `a(bool)` say nothing about their purpose. I rename them at their definitions to `MaterialId`, `physicGroups` and `SetSleeping`.

I could add descriptive wrappers or extension methods beside the old members. That would leave two names for one thing, so a direct rename is cleaner. The ground-contact checks compare `groundHit.material` against `trackMaterialId` or `groundMaterialId`, and they must move to the new name in the same step. Any other callers of the physics group collection or the sleep call probably need updating too, and I still need to look for them. `EB.CH` keeps its name, but it should be documented as the obstacle material id, with value 1.

Nothing here should change behaviour. In particular, the sleep/wake pair must still surround the `Profile.A` call. A test should confirm three things:
- landing on obstacle material still sets `CrashDistance`;
- a spray hit on an obstacle still counts as a crash;
- the ground checks still return true on a material mismatch.